The comment builders in CineBot.Parser.Builders use throwaway local names like `c`, `a`, `authorNameNode2` and `commentNode2`. These make the critic-merging and expression-matching logic harder to read and review. Rename these locals to descriptive names across the builders, with no change to parsing or matching behaviour.

In this builder, the block that merges a critic into `Commentator.Critics` looks up an existing entry with the same `MovieLink` whose sentences are all contained in the new `Critics.Sentences`. It holds that entry in a local called `c`. Whether `c` is null decides between adding `Critics` and replacing the entry at its index. Further down, each line of the expression list is split on "//" into a local called `a`. The first part becomes the regex expression, and the second part becomes the value, falling back to the first part. `a` is especially confusing there because the lambda just above also uses `a` as its parameter. I'm renaming these to `existingCritic` and `parts`.

This is purely a rename. Conditions, indexing, the `Count() > 1` fallback, the regex construction and the try/catch all stay exactly as they are. I'm not touching the known quirks, such as the raw-regex interpretation of entries. The sibling builders get the same treatment: `authorNameNode2` becomes `authorNameNode` and `commentNode2` becomes `paragraphNode`. Existing parser tests should pass unchanged, and nothing new needs pinning beyond confirming the build and that output is identical.